Component lookups across the project are verbose and fragile. Some look up components by string name or typeof and then cast. Others call GetComponent repeatedly every time a cursor's state or transition is touched in the input handling. The lookups should be strongly typed and compile-checked, and the cursor component should be reached directly rather than searched for on each use. Behaviour must stay the same.

In the input class, every cursor update goes through cursors[i].GetComponent<WELVEVELCursor>(). That happens in SendMouseDown and in the release and press branches that set cursorState to Open or Closed and call SetTransition(1f). The only thing the code ever wants from a cursor is its WELVEVELCursor component. Holding the array as plain objects therefore forces a component search on every click and every state change, and often twice in a row. I'll make cursors hold WELVEVELCursor references so the calls become cursors[i].cursorState and cursors[i].SetTransition directly. The alternative is caching a second parallel array of components. That would duplicate state, so retyping the existing field is cleaner. The field declaration has to change with this, and so does wherever cursors is filled, whether that's inspector assignment or code that instantiates cursor objects. Anything that still needs the GameObject or transform can get it through .gameObject or .transform, and those uses still need a look.

The same cleanup applies elsewhere. In ChargedParticle, GetComponent("ChargedParticle") as ChargedParticle becomes the generic form, and the null check after it stays. In the spark maker, the as GameObject cast on Instantiate and the typeof lookups for the vignette effect go too. To test this, a click and a release should still flip the cursor between Closed and Open with a transition of 1. Inspector-assigned cursors should survive the type change without losing their references.